The order-participant upload loop in the SpeedyCraft sync has local names that are hard to read and in places misspelled. The employee object is called scEMployee with an odd capital M, the loop counters carry unexplained numeric suffixes (cnt12, total13), a flag spells "already" as "Allready", and the parsed timestamp is called date1, which says nothing about what it holds. Please rename these locals so the code reads clearly and is easier to maintain and search. Behaviour must stay exactly the same: same lookups, same progress reporting, same last-change handling.

The method walks userData.Rows and, for each row, opens the assignment, opens the employee by EmployeeIDExt, then opens the participant using the employee's EmployeeID and the assignment's AssignmentID. Before it checks whether the order is finished, it checks whether an employee in charge is already set, using GetEmployeeInChargeIDExt, and only then sets the main participant. After each row it reports progress with a running count and the row total. Once the loop ends it closes the three SpeedyCraft objects, reads a date string into dt, and moves lastChange forward if the parsed date is newer. All of that works. What is wrong is only how the locals are named.

The names get in the way when reading. scEMployee has a stray capital that makes it look like a typo, and anyone searching for "scEmployee" misses it. cnt12 and total13 carry suffixes that mean nothing; they are probably left over from numbering used elsewhere. isThereMainParticipantAllready is misspelled. date1 hides the fact that the value is the newest change timestamp, which is exactly what it is compared against lastChange for.

I am going with a purely local rename: scEmployee, cnt, total, isThereMainParticipantAlready and newestEdit. Every one of these is declared inside this method, so the rename cannot reach callers. I am leaving the field and API names such as sm.objSCImpExp, SyncProgress and HelpFunctions.DTString2DateTime2 alone, even where their style is uneven. Changing them would touch other code and go beyond this cleanup. I am also not restructuring the loop or the way filters are built, because the goal is readability with no change in behaviour.

The risk is missing an occurrence. scEMployee appears at its declaration, in the Open call and the Count check, in the participant filter string, and in the Close after the loop. If any one of those keeps the old name, the build fails, so the compiler catches it. The same applies to cnt12 in the increment and the progress call, to total13, and to date1 in its comparison and assignment. There is one subtle case: the new name cnt or total could clash with another variable of the same name in an enclosing scope of this method. C# reports that as a compile error, so I still need to check the rest of the method for existing locals named cnt, total or newestEdit. The string literals, including the Norwegian log and progress messages, stay exactly as they are.

No other file should need changes, since nothing outside the method can see these names. I will still search the project for the old spellings in case a comment or log text mentions them. The comment near the participant lookup refers to ids in general, not to a variable name, so it stays accurate.

For tests, nothing new should be needed beyond showing that behaviour is unchanged. Building proves the rename is consistent. If a sync test or a mock of the SpeedyCraft objects exists, it should confirm three things. The participant filter string still combines the employee's EmployeeID and the AssignmentID. Progress events still report the count going from 1 to the row total under the same "Ordre deltagere" label. lastChange still only moves forward when the parsed date is later than it.